The friend-hangar tests do not reach a friend's hangar the way a player does. They ask the server for the game-friend list directly, then build a visit button in code and click it. So they never prove that the friend really appears in the friends ranking or that the visit can start from that row. The tests should seed a game friend on the server, open the friends popup from the home menu, and visit the hangar from the friend's ranking row. The revisit check should go through the same path, so a break in the real UI wiring fails the tests.

Right now the `Friend` helper in these tests seeds the friend by reaching into `GameServer`'s private `m_Accounts` through reflection. It adds "friend1" to the player's `m_GameFriends` and then calls `Fetch`. `Fetch` invokes `LoginManager.Instance.GetGameFriends` and pushes the result into `FriendManager.Instance.GetTotalFriend` by hand. `Click` then creates a bare `VisitButton` on a new GameObject, gives it the matching `FriendInfo` and calls `OnClick`. This skips everything between the server and the click: the ranking list, its rows, and whatever wires a row to a visit. The revisit test repeats the same `Fetch`/`Click("friend1")` pair after coming home.

The friends tests now share home-level helpers on `Home`. `Home.GameFriend` seeds a game friend with id, nick and score. `Home.Accounts` exposes the server accounts. `Home.Row<T>` finds a row matching a predicate. I'll build on those instead of keeping a second copy of the seeding and reflection code here. `Visit` seeds through `Home.GameFriend(game, "friend1", "Ace", 4321)` and then sets `m_sCurChar` and `m_sExp[2]` on the returned account, since those matter for the hangar contents. `Accounts` becomes a thin forward to `Home.Accounts`, so `Me` keeps working unchanged.

The new `Click(game)` opens the friends popup with `MainMenu.Instance.FacebookButton()`. It picks the `RankItem` whose `m_FriendInfo._strID` starts with "friend1" and calls its `VisitHangar()`. Then it waits up to 5 seconds for `Scene_Friends`. Moving that scene wait into `Click` means both callers get it, and `Visit` loses its own assert. `Fetch` and the old string-based `Click` go away. I could keep the fake `VisitButton` and only replace the seeding. But that would still leave the row-to-visit link untested, which is the point. I'm assuming `Home.Row` waits until the ranking has loaded its rows; I need to check that in its implementation.

In the revisit test, the player returns to `Scene_home`, and the home menu may not be ready to open the popup on the first frame. So I run about a second of engine time before calling `Click(game)`. The test should still show that the first visit yields a `FriendHangar` for the seeded pilot. It should also show that a second visit the same day, made through the ranking row, spawns no `GiftBox`. `Wealth` and `Me` stay as they are for the gift assertions.